In the wider-than-reference case, the scaled GUI area comes out slightly off the proper 854×480 proportions. At any screen height other than 480 the content width drifts by a small amount, so the layout is subtly stretched or squeezed. The width should scale in exact proportion to the height in the scaling scripts that share this logic.

When the screen is relatively wider than the starting proportions (`proporcjeStart <= proporcjeNew`), the code works out `oprocentY`. This is the percentage by which `guir.height` falls short of 480. It then subtracts `odj` from 854 to get the new width. But `odj` is computed as 856 times that percentage, while the base it is subtracted from is 854. The width therefore ends up as 854·(1−p/100) − 2p/100, not a clean 854·(1−p/100). When the screen is shorter than 480, p is positive and the rect is a little too narrow. When it is taller, p is negative and the rect is a little too wide. Only at exactly 480 do the two constants agree. The fix is to use 854 in the `odj` calculation so it matches the base width.

The same formula sits in three places in `skala`, two in `skalaMenu` and one in `SelectLanguages`. All of them need the same correction or the screens will disagree. The horizontal position still uses the previous `guir.width` for centring, and I am leaving that alone. In `skalaMenu` the arithmetic is written without float literals, so its rounding still needs a look. A test should pin the resulting `guir.width` to 854·`guir.height`/480 for heights above, below and equal to 480.